Three data screens have edit and export paths that no test exercises. Memberlist's export button can write the list to a CSV file or copy it into an Excel sheet. Spend lets staff change a consumable's unit in the grid. Bonuslist lets staff correct the machine of an RF (F6) bonus entry. A regression in any of these would corrupt data or lose an export without anyone noticing. I want tests that pin down what each one writes, and where. The PDF-text helper in the data/day tests should also move somewhere other test classes can reuse it.

Today the print helper in DataDayTests ends by reading the PDF back itself. It picks the newest file in /tmp/alderix/pdf, waits up to 10000 ms for it to have bytes, sleeps 500 ms, and runs pdftotext to capture the text. Other test classes will need the same read-back, so I move that block into a public function in the Session module. The helper then just returns that function's result. The logic stays the same; only its home changes, so existing print tests should behave exactly as before.

For memberlist, the export button asks a question. I expect Yes to write report/member.csv under Application.StartupPath and mention the file name in a message. No should produce an Excel workbook. I seed one cardno row with amount 4000 and a matching member row named "Export Guy". I type 3900 into money so the member falls on the listed side of that amount, query with Button3, and find the member's grid row. I delete any leftover member.csv first so the read can't pass on a stale file. The CSV lines seem to end with vbNewLine followed by Chr(3), which is unusual, so I split on that pair. Then I take the single line holding the member number and check that its eighth field is the full name.

For the Excel branch, I point ALDERIX_REPORT_DIR at a fresh temp directory and wait for a memberlist-*.xlsx file there. If it never appears, the failure message shows the dialogs seen. I open the workbook with ClosedXML and check three things. Row 1 carries the grid's header text. The member sits at row+2, because the grid index is zero-based and there is a header row. Columns 2 and 8 match the grid's member number and name. I clear the variable in Finally so later tests don't inherit it.

For spend, the interesting rule is scope. A unit edit should change spend for every branch, but tmat only for the current branch, which is probably 001 in the test session. I seed SP02 for branches 001 and 002 in both tables. I double-click the unit cell and check that TextBox1 comes up holding "tube". Then I type "box" and press Enter. I assert that both spend rows now say box, that tmat reads "001box,002tube" ordered by branch, and that the grid cell shows the new value.

For bonuslist, I seed one entry in each table for the same date and machine BFM1: an F6 entry in rfhandcard and an F2 entry in handcard. I also add a second machine, BFM2/Drum, to the machine table. With the machno filter cleared, the grid should list only the RF entry. That keeps the test honest about which table the screen reads. An unknown code, "NOPE", should raise the 代碼有誤 box and leave rfhandcard untouched. A valid code should rewrite both machno and machine in rfhandcard and show Drum in the grid. It should leave the handcard row alone, even though that row shares the machine.

Each test relies on the existing helpers: Open, Ctl, Grid, Column, Raise for OnDoubleClick, Enter, Scalar and Dialogs. Each closes its form at the end. Unique keys (T0R000000095, SP02, RF1/HC1) keep the seeded rows from colliding with other tests' data.